The searchable tree list field misbehaves in two ways. When a user types a search term, only the top level is trimmed properly. Deeper branches still show their non-matching children, or the search may even cut entries out of the full tree. When the user picks entries while a search is active and then clears the search box, the full tree shows the old selection instead of what the field holds. Filtering should show only the matching paths at every depth, and the highlighted selection should always match the field's values.

Right now, when the filter text is cleared, `OnFilterTextChanged` puts `TreeViewListItems` back as the items source and sets `SfTreeView.SelectedItems` to the stored `SelectedItems`. Nothing refreshes that stored collection, so picks made while a filter was active are not carried over. The filtered branch also builds `SfTreeView.SelectedItems` from each item's `IsSelected` through `GetAllSelectedTreeViewItems`. Those flags only match `_sourceField.Values` if something keeps them in step. My plan is to walk the whole tree at the start of every text change and set `IsSelected` from whether `_sourceField.Values` holds an entry with that item's id. On clear, I then rebuild `SelectedItems` from the full tree before handing it to the tree view. I sync with the field, not with the view's selection, because the field is the source of truth, and the view's collection only ever holds a subset while filtered.

`GetFilteredTreeViewList` has its own bug. For each child it calls itself recursively, but it only checks the result for null and then removes the failing children from `filteredNode.Children`. The filtered copy that the recursion returns is thrown away, so a surviving child keeps all of its own children, matching or not. If the copy shares its children list with the original, which seems likely, those removals also change `TreeViewListItems` itself. I will collect the non-null filtered children into a new list and assign that to `filteredNode.Children`. This keeps trimmed grandchildren and never touches the source list.

Tests should cover three things. First, a three-level tree where only one grandchild matches: the result should hold just that path, and the original tree should stay intact. Second, selecting an item while filtered, then clearing the text: that item should appear in `SelectedItems`. Third, a value removed from the field should no longer be marked selected after the next text change.